When saving an expense, picking one of the ready-made entries from the due-days dropdown is rejected as an invalid date. Also, the second due date is not always picked up when its box is visible. Both listed choices and a visible second date should be accepted and saved.

Right now strDie comes only from validate.DateStr(cmbDays.Text). Any entry in cmbDays that is not a parseable date fails validation, even though the form itself offers it. I'll also accept the text when cmbDays.Items contains it. Both sides are plain bools, so using | instead of || just means both checks always run, which is harmless. I'm not dropping the date check, because typed dates should still pass. I'm also not loosening DateStr, since other callers probably depend on it. Edge cases: typed text that matches a list item exactly passes, while text that differs only in case or spacing probably won't, and a test should pin both down.

The read of txtDate2 into strDte2 sits inside the same enclosing block as the txtDate1 read. So when that block's condition isn't met, a visible second date is silently skipped. I'll move it out so it depends only on txtDate2.Visible. A test should save with only the second date box showing and check that strDte2 is filled.